In the new-resource popup, every resource type is listed twice: once under its own category and once under an "All" category. The second copy should go under the Favourite category instead, so that the duplicate entries appear as favourites rather than as a catch-all group.

Today the builder of newResourceTypeItems walks AvailableNewResourceItems in order of Text. For each item it adds two ResourceTypeDisplay entries with the same icon, name and localized name. One sits under the item's own category. The other has Category set to ResourceCategory.All.ToString() and LocalizedCategory set to ResourceCategory.All.GetLocalized(). The fix is small: the duplicate entry takes ResourceCategory.Favourite for both fields, using the same ToString and GetLocalized pattern. The comment explaining the doubling should then say Favourite instead of All. There are still two entries per available type, and the sort order does not change.

I should still check whatever reads these categories on the client side, such as tab filters, the default selected category, or any code that looks for the string "All". Those probably need to accept "Favourite" now. I also need to confirm that Favourite has a localized string. A test should check that each available item produces exactly two entries, one with its own category and one with Favourite, and none with All.